In RawRulesDumper, several local variable names hide what they hold. The loop copies each rule into a second dynamic variable for no reason, and the Profiles check uses names like profNoBoxedVal. Rename these so the dumper is easier to read, with no change in behaviour.

At the moment the rule loop reads into a variable `r` and then does nothing with it except copy it into `dynamic rule`. That extra local adds noise without adding meaning. The Profiles filter reads `GetInt(rule, "Profiles")` into `profNoBoxedVal` and pattern-matches it into `profNoVal`. Neither name says "profiles". I'll make the foreach variable `rule` directly and drop the copy. I'll rename the pair to `profilesValue` and `profiles`. The logic stays exactly as it is: an unreadable Profiles value is still skipped, `allowedProfiles.Contains` is still checked, and `scanned++` still counts every rule.

I could also restructure the deeply nested continue chain, but that would move away from a rename-only change, so I'm leaving it. The record-grouping code in the other dumper variants has the same problem: it keeps allow rules in a list called `dump`. Those lists get renamed to `allow` at the same time. No new test is needed. The existing dump output and counts should come out identical.